In the kitchen UI code, a boolean named lackMaterial is true exactly when every required material covers at least one batch, which is the reverse of what its name says. A comment had to warn readers about this. A similar mislabel exists in the cook-template logic, where a variable named heroLevel actually holds the kitchen building level. Rename both so the names match their meaning and the warning comments can go. Cooking behaviour must stay exactly the same.

In the kitchen view's material check, the loop over mDontCompoundFoodList sets lackMaterial to true at the start of each cook item. It flips the flag to false whenever one of CompoundMaterial1, 2 or 3 is missing or below its required count. If the flag is still true at the end, the item is marked CookState.CanCook and moved into mCanCompoundFoodList. So the flag really means "enough material", and the only thing keeping readers from misreading the final branch is the "Despite its name" comment. The fix is a pure rename to enoughMaterial at the declaration, the per-item reset, the three shortfall branches and the final if. I keep every assignment and condition exactly as it is. Inverting the logic so the old name would be right would touch more lines and risk a behaviour change for no gain. The comment drops its "Despite its name" phrase and keeps only the description.

The same kind of mislabel sits in CanCompoundFoods in the cook-template logic. There, heroLevel is read from the Kitchen building's Level and compared against item.CompoundCookLevel to decide CookState.Locked. I rename it to kitchenLevel and drop the apologetic comment, leaving the comparison untouched. Since nothing observable changes, a test only needs to pin down current behaviour. An item whose materials all meet their counts should become CanCook. An item short on any one material should get Count 0 and stay off the can-cook list. An item whose cook level is above the kitchen level should stay Locked.